Nothing in the visual components test suite checks how the CenterFonts component re-centres its texts. Per V6, each listed text should move right by half of what its child renderers add beyond its own extent. Disabled renderers and particle renderers must not count. Without a check, a change that counts hidden text or far-off particle bounds would push labels off-centre without anyone noticing. A test should pin down this rule on a small scene.

CenterFonts holds its texts in m_TextsToCenter and probably works from the bounds of each text and of the renderers under it. The rule I want to lock down has three parts. First, only the part that child renderers add past the text's own bounds matters, and the text shifts right by half of it. Second, a child whose MeshRenderer is disabled is ignored. Third, a ParticleSystemRenderer is ignored even when its bounds lie far away. I also need to check whether Refresh is already the public entry point for doing this on demand, and whether the test harness lets me set ParticleSystemRenderer.bounds and gives TextMesh text-based bounds. The harness or the component may need small additions for either.

The test uses two texts on one centerer. The first is a "07" text with an enabled "Rank" child placed one unit to its right, so it should end up shifted to exactly (1,0,0). The second, "Yona", sits at y = -2. It has a disabled child holding a much longer line, plus a particle renderer whose bounds are centred at x = 50. Both of those would move it a lot if they were counted, so it must stay at (0,-2,0). I assert exact world positions, which also shows that y is left alone. Using two texts on the same centerer checks that each one is handled on its own.